XMP metadata in PNG files is read through a cryptically named helper. This makes the metadata code hard to follow and maintain. All XMP reading, writing and lookup should go through one clearly named component, shared by the PNG, TIFF and IPTC paths, with no change in behaviour.

PNG XMP is read in two places. In the first, when `state.F` holds, the chunk keyword matches the expected string and the first three bytes of `authCode` match, a `MemoryStream` is built over `payload`. `VCC.O` parses it, and the resulting tree is added to the children of `imGearMetadataTree`. In the second, when `isMetadataXMP` is set, the stream wraps `rBuffer` from `offset` for `rCount` bytes as read-only. The parsed item then gets format PNG, tag 1883789757 and a name from `GFC.B(3047)`. Nothing is wrong with the parsing itself. The problem is that `VCC.O` gives a reader no hint that it is the XMP decoder.

I am moving every XMP entry point onto a named codec under `App.ByteConversion`: reading, finding the XMP node, setting MIME/TIFF/EXIF properties and serializing to XML bytes. I am also moving IPTC onto its own serializer. I am not renaming `VCC` in place, because that would still leave XMP spread across an opaque class. So the TIFF writer, the Photoshop/IPTC path and the other readers switch at the same time. This is meant as a pure rename, and streams, flags and post-parse field assignments stay as they are. The PNG call sites use the parsed tree without a null check, while another reader checks for null. Whether the read can return null here is worth a separate look. A test should read a PNG with an XMP chunk and confirm the same tree, with format PNG, tag 1883789757 and the same name.